In battle, the mouse and keyboard controller only tracks the hovered tile. Right-clicking does nothing, so a player cannot order the current troop around with the mouse. A secondary click should move the troop to a free tile within its remaining moves. On an enemy it should attack if the enemy is in reach, or walk up and then attack. This should only happen on the local player's turn, when no menu, spell or move is already in progress.

Today the mouse/keyboard input module only stores its active flag in SetActive and updates the hovered tile on tick. Nothing subscribes to the screen's secondary click, so right-clicks are ignored. I'll subscribe in Initialize and unsubscribe in Dispose. Then I'll have the handler push the controller into its existing states instead of driving troop movement directly. For an enemy it sets MovementReason.Attack and picks TroopAttack when the target is among the attackable enemies from the current position. Otherwise it goes to TroopMoveToPoint, heading for the end of the path to the first melee attack position, if that path fits within MovesLeft. For an empty tile it uses Explore, as long as the tile is walkable and its Chebyshev distance is within MovesLeft. Clicks are dropped when the module is inactive, there is no controller, the battle is inactive, the turn isn't local, or a spell book, menu, casting, move or attack state is already running. That stops double commands.

The test needs to pin down both paths end to end. I'll aim the camera and project tiles to screen coordinates, then right-click (4,1) and assert the troop lands there. Next I'll end two turns, move an enemy to (5,1) and right-click it, then assert the enemy stack size reaches 0. That second step probably depends on the troop's damage, which still needs a look.